Honor-priced shop upgrades are too cheap: death-time extension (DieTimeAdd) and HP refresh (RefreshHpAdd) each start at 20 honor. Raise their starting prices to 200 and 100 honor, keeping the per-purchase step. The scripted play tests that buy these items must still pass.

In csShopItemBaseController, each honor purchase compares CurrentHonor with a base price plus 50 times the purchases already made, and buys only if the player has at least that much. Both bases are 20 today. So this play test seeds exactly 20 honor, which pays for the first RefreshHpAdd. I am raising the DieTimeAdd base to 200 and the RefreshHp base to 100. With only 20 honor, the RefreshHpAdd press in this script would then fail the check without any error. The rest of the scripted sequence would run from a different state than the test expects.

I will seed 100 honor here, exactly the first purchase price. I choose that over a large round number so the test still hits the >= boundary. The other honor tests need the same care. PlayFixes15Tests buys one DieTimeAdd and should be seeded with 200. The HouseJobsTests double purchase should expect 200 + 250 = 450 honor spent, and the DieTimeAddCount and DieTimeAdd assertions stay as they are. GoldMinePlus in this script is probably paid for with gems, so its setup is left alone.